In the grid's multi-column sorting, clicking an already-sorted column header without clearing other sorts does not pick up the column's new sort direction. Restoring saved sort settings can also throw when a saved key no longer matches any column. Both should work cleanly.

When a header click hits a column whose key is already in active_comparers, the code only acts if clear_current is set, and then it calls _reset_active_comparer. Otherwise nothing happens, so the stored tuple keeps its old direction even though e.Column.SortDirection has changed, and the comparer sorts the old way. I would add an else branch that finds the entry's index by key with FindIndex and replaces the tuple with (e.Column, col.key, e.Column.SortDirection.Value). This keeps the column's place in the sort order. Removing the entry and appending it again would move the column to the end of the priority list. A test should toggle direction on a secondary sort column and check both its new direction and that its priority is unchanged.

Separately, the lookup passed into _on_settings uses First, which throws when a saved key matches no column. I would switch it to FirstOrDefault. Then _on_settings gets null for such keys, so it probably needs a look to be sure it skips them. A test should load settings that contain a stale key.